The dependency sort and visit code in the data unit class checks a unit's priority against a bare literal zero. It does this when it decides whether to enter a unit, mark it sorted, invalidate it or unsort it. The rule behind it, that only normal-priority units take part in sorting, is hard to read this way. It also breaks quietly if the priority enumeration is ever renumbered. I want these checks to state the normal priority by name, so the intent is clear and stays right if the enumeration changes. Sorting and visiting must behave exactly as they do now.

Today every priority check in the sort and visit walk compares `priority` with 0. That includes the paths through `ResumeSort`/`AdvanceSort`, the visit counterparts, and the non-public `Sort`, `Invalidate` and `Unsort`. In the walk, a target or child whose priority is not 0 is never entered. Instead the source or parent is invalidated so it gets visited again, or the walk simply advances. `Sort` sets up the self-linked heads (`inputHead.NextOutput = inputHead`, `outputHead.NextInput = outputHead`) only when priority is 0 and the unit is not already linked. `Invalidate` clears `outputHead.NextInput` and `visitLink` only for a priority-0 unit that is fully sorted. `Unsort` does its work only for a priority-0 unit whose `inputHead.NextOutput` is set.

The problem is the bare 0 literal, not the logic. C# lets a literal 0 convert to any enum type. So `priority != 0` compiles against the `Priority` enum without saying which member it means. A reader has to know that zero happens to be the normal level. If someone reorders the members or gives `Normal` a different value, every one of these checks silently starts meaning something else. The comments already speak of "raised priority", which hints at the named concept the code should use.

I'll replace each 0 with `Priority.Normal` and leave everything else alone. I'm deliberately keeping the awkward `!(x.priority != Priority.Normal)` double negations rather than simplifying them to `==`. Keeping the expressions' shape makes the change purely a substitution that is easy to check by eye, and it keeps the branch structure of this delicate walk untouched. Another option would be a helper such as an "is normal priority" property. I'm not doing that, because it adds a new member for what is just a naming fix and spreads one concept across one more place.

The one thing I must confirm first is that `Priority.Normal` really has the underlying value 0 in the enum. If it does, the compiled comparisons are identical and behavior cannot change. If it does not, this substitution would change which units are sorted, and that would be a behavior change hiding inside a cleanup. I also want to grep the rest of the class, and probably the project, for other `priority` comparisons against numeric literals. Any left behind would undermine the point of the change. The comparisons in this region are the ones I know about.

There are a few edge cases to keep in mind, even though the semantics don't move. A unit whose priority is raised must still cause `Invalidate` on its source or parent instead of being linked in. `Sort` on an already linked unit must still be a no-op. `Unsort` on a fully sorted unit must still take the branch that makes it persistent. All of these hinge on the same equality, so equivalence of the constant covers them.

For tests, I want to pin down the behavior around the normal and raised levels. A normal-priority unit that is sorted ends up with both heads self-linked. A normal-priority parent with a raised-priority child loses its sorted mark rather than entering the child. `Invalidate` and `Unsort` do nothing to a unit with raised priority. It would also help to assert that `(int)Priority.Normal` is 0, so any later renumbering is caught in one obvious place.